After the M or N division count of a morphed quad grid changes, the grid misbehaves in several ways. The cell list can still reflect the old division layout. Cells can come back in the wrong positions or with mixed-up indices. A later mesh change can be cut short because a propagation stop from an earlier run is never cleared. Separately, a stretch setup whose central step is zero probably yields unusable spacing. The wanted outcome is that each mesh change produces a correct, fresh set of cells and that a zero central step falls back to uniform spacing.

The stretch routines for M and N read GridQuadCell.MFactor or NFactor into Q. They fall back to UniformStretchM or UniformStretchN only when Q is 1 or 0. When centralStep is zero, the non-uniform branch still runs with q1 = Q and q2 = 1/Q. It probably divides by or scales against that zero step and produces NaN or collapsed spacing. The simplest fix is to treat a zero central step like a neutral factor and take the uniform path. I prefer that to special-casing inside the geometric series, because the uniform result is already the defined behaviour for a degenerate factor.

M_Mesh_Changed and N_Mesh_Changed rebuild the curves through CalculateMeshCurves and then the row lines through MakeP_Lines. The lazily built _Cells list is left alone, so it keeps the old cells after the counts change. I'll null it right after the curves are rebuilt so the next access rebuilds it from the new geometry. The cleanup at the end of each method only clears Running_M_Calcs or Running_N_Calcs for the top-level call, that is, when neither side is excluded. Break_Running_M_Calcs and Break_Running_N_Calcs stay set, so the next change probably stops early. I'll clear each break flag alongside its running flag in the same top-level branch, and propagated calls still leave both in place.

In the _Cells builder, the inner loop runs j up to _Cells_N_Count, yet it calls GetQuad(j, i). That swaps the M and N indices, since GetQuad probably takes the M index first. I'll pass (i, j). Non-square grids will show this best.

Tests should cover several cases. A zero central step should give uniform spacing. After changing M or N, the cell count and order should match the new division. A second mesh change should fully propagate after a first one that was stopped.